The UI tests for the planner cannot drive menus and dialogs the way a user does. On Mono, clicking a menu entry programmatically does not raise the menu's ItemClicked, so the display and team menu entries, and clicks on grid cells, never reach the planner's handlers. Also, a dialog whose Load calls DoEvents can be found and answered before its Load has finished, so the test acts on a half-built dialog. The test helpers should be able to click like a real mouse, including entries in submenus, and answer a dialog only once it is fully loaded.

The helper module already answers dialogs by polling for the next form that matches a type or predicate and running an action on it, and it can click message box buttons by their plain text. `Wait` lets the message loop run to stand in for time passing. That works for simple dialogs. It breaks for a form whose Load calls DoEvents: the poll runs inside that DoEvents, sees the form, and acts while Load is still halfway through. To fix this I keep using `Answer(Of T)`, but when the form is found I do not act on it straight away. I hook `Application.Idle` instead. Idle only comes once the dialog's own message loop is running, which means Load has returned. The handler removes itself on its first call and then calls `f.BeginInvoke(act, f)`, so the action runs on the form's thread after Load. A fixed `Wait` before acting would be the obvious alternative, but it is timing-dependent and flaky.

For menus, calling PerformClick on an item does not raise the owning menu's ItemClicked on Mono, and the planner's display and team menus probably handle their entries there. So I need a real mouse click. The protected `OnMouseMove`, `OnMouseDown`, `OnMouseUp` and `OnMouseClick` overrides take a `MouseEventArgs`, and I call them through reflection with non-public instance binding. The move carries no button; the others carry the left button. Afterwards a short `Wait(50)` lets the effects settle. This same routine also serves for clicking grid cells at a computed point.

To click a menu entry, I first open its submenu when the owner item is a `ToolStripDropDownItem`, so the item gets laid out. Then I click the centre of `item.Bounds` on `GetCurrentParent()`. There is an edge case: the top-level menu itself must already be open, otherwise the item has no current parent. Callers therefore open it first, for example through the drop button's PerformClick. Entries built when the menu opens also have to be looked up after it opens.

Tests should pin down that display and team menu entries, including submenu entries, change the game list. They should check that clicking a marking cell toggles it, and that a dialog answered with the new load-aware helper sees its fully loaded state.